The worklist filter test that checks "within the last N days" with a days unit types a fixed 7 and assumes today is the 17th. On any other day a different set of studies falls inside the window, so the test fails. It should return A1004, A1005 and A1008 whatever the real date is.

The test picks LR_WITHIN_THE_LAST in the operator combo and LR_DAYS_LOWER in ageTypeComboBox. It then types the literal "7" into the TextBox inside ageUpDown, runs the query through GrantedLogin.RunQuery and expects three studies. The comment says this only works when today is the 17th. The study dates are probably fixed, so a fixed day count with a moving "today" shifts the window. That makes the test depend on the date.

The window really needs to start at the 10th. So I type the number of days between DateTime.Today and 10 December 2026 (the year and month the fixture dates probably use), and the window lands on the same studies every run. Using Today, not Now, keeps the result a whole day count. The comment needs rewording so it stops naming a particular today. The expected results for this step should still be A1004, A1005 and A1008. One open point: if the run date is on or before 10 December 2026 the count is zero or negative, and I still need to check how ageUpDown handles that value.